The cluster join test hosts both cluster services from a copy of the test project's own bin folder. The README runs the cluster service from part 079's own build output, so the test does not exercise what a user actually runs. Both the authorizer and the joiner should be hosted from a copy of 079's bin, so the test covers the shipped part.

Today each HostedService copies AppDomain.CurrentDomain.BaseDirectory into the member's service folder and then runs Member.ClusterServiceExe under mono-service. In ClusterJoinTests, both the authorizer on cluster.First and the joiner on cluster.Second therefore come from the test's bin, not from part 079's output. I want to pass an optional bin folder through both constructors. I also want a helper that finds the part's folder under WebServer.RepositoryRoot by the "079_*" prefix and returns bin/<configuration>/net48, taking the configuration name from the test's own bin path. That is simpler than building a separate test-side copy, and it matches how the README runs the service.

One consequence is that the part's bin may not hold every module the cluster's signed Modules folder has. So the signed-module overwrite should replace only modules that already exist in the service's Cmdlets folder, instead of blindly copying into a path that may be missing. The test should still see both services open and the join succeed from that folder. If the "079_*" lookup does not match exactly one folder, Single() fails, and that is a clear failure mode.